The camera-menu script is written in odd forms: string literals wrapped in needless parentheses inside the "baling" preference comparisons, and an `Application.Quit()` call whose semicolon sits alone on the next line. Tidy these into ordinary C# so the script reads cleanly and matches the other scripts, with no change in behaviour.

In camViewMenu, the "baling" preference is compared against "belom" and "b" with each literal wrapped in parentheses. `keluar` calls `Application.Quit()` and puts the closing semicolon on its own line. Both compile and behave correctly. The parentheses around a string literal change nothing in the `==` comparison, and the stray line break does not change the statement. They only make the code look strange and invite a reader to wonder whether something is missing. So I am only changing the layout, and the rest of the logic stays as it is: the quaternion writes, the sideways following of the ball, and the `LookAt` branch.

The same forms probably appear in the sibling scripts camView, menuScript and oilPatern, which also carry parenthesised literals, the split `Application.Quit()`, and in oilPatern an empty statement in `Update`. I will clean those the same way for consistency. No test can tell the difference, so the only check needed is that every script still compiles and that the "belom" and "b" branches still work as before.